If the saved "cappotto" option in the registry is corrupted so that it no longer decrypts, loading options fails: the decrypt error is not handled and escapes, so the rest of the settings never load. A bad value should fall back to false like other load failures, and the remaining options, such as the player name, should still load.

Today the load path reads "cappotto", decrypts it and parses it with Boolean.Parse inside a try block. That block catches several exception types, including UnauthorizedAccessException, but not CryptographicException. The existing comment even says that such a decrypt failure escapes the thread. So a value that fails the padding check stops the load, and options read later, like the player name, never get restored. I'll add a CryptographicException catch that sets sevenNil to false and logs the message, matching the sibling handlers. I'll also rewrite the comment so it states the fallback. A broad catch of Exception would be shorter, but it would hide unrelated bugs, and the code's style is to list specific types.

While I'm here, neither the save method nor the load method closes the registry key it opens. I'll call rk.Close() at the end of each. The test should save SevenNil true and PlayerName "Alice", then overwrite "cappotto" with base64 of sixteen zero bytes and clear the name. After reloading, it should assert that SevenNil is false and PlayerName is back to "Alice".